The start page has no way to reach the boosters screen, and swiping to the settings page needs a long horizontal drag before it registers, so short swipes do nothing. Add a boosters entry on the start page and make small left swipes open settings.

The start page builder wires up buttons for play, shop, upgrade and facebook, but nothing for the "boosters" child, so that button does nothing. I'll wire it the same way as the others, calling OpenBooster on the page. I need to check that the start page component really has an OpenBooster method. No field is needed, because nothing else uses the button reference. The swipe_input component is set to Left_Right focus, with minSwipeDistX at 100, so only long drags open settings. Dropping the threshold to 4 makes short swipes count. I'm keeping this as a single setting change rather than touching swipe_input's own default, which probably matters for other pages.

The menu tests now swipe "5 0 -5 0" instead of "300 0 100 0". That is a 10-unit drag, which clears the new threshold of 4 but would fail the old one of 100. So the tests pin down that a short swipe still reaches "title: Settings". They also need a check that pressing boosters opens the booster page. I should look at whether a tap with a few pixels of jitter could now be read as a swipe.